Several tests copy the same loop that waits for the mail helper to write an .eml file into the outbox and then reads it. Account setup is duplicated too. This should live in one shared place so that every test waits for mail the same way and fixes apply everywhere.

This test exports Bob's address entries and then polls the outbox folder. It sleeps 100 ms per round for up to 300 rounds while no .eml exists, then sleeps another 200 ms so the file is probably fully written, and finally reads the single file through Assert.Single. The same block appears in at least two other test files, both using Thread.Sleep where this one uses the fully qualified System.Threading name. That points to copy-and-paste.

I am moving the loop into the shared test base class, next to NewUser, as a static helper that takes the outbox path and returns the mail text. Each call site becomes one line. The timing and the single-file assertion stay exactly as they are, so the tests behave the same. In the base class I qualify the assertion as Xunit.Assert, in case Assert is not imported there. While I am in the base class I also pull the account-creation code out of NewUser into a protected AddAccount. That lets the form tests drop their private copy and build their Friend with NewUser.